The emission comparison view does not work when the application runs under Mono rather than on Windows .NET. Dragging the borderless window by its top panel fails, because the code calls into user32.dll, which Mono does not have. Setting header text and hiding the area columns breaks, because the code looks up grid columns with mixed-case names. The "before" query is also rejected where it groups by link, SCC and sigungu but not by nx and ny. The view should load both grids, show the totals and differences, and be draggable on both runtimes.

Right now the form declares two P/Invokes, SendMessage and ReleaseCapture, from user32.dll. pnl_mouse_MouseDown calls them to release the mouse and send WM_NCLBUTTONDOWN with HT_CAPTION, so Windows moves the form as if its title bar were dragged. Under Mono there is no user32.dll, so that path throws. The same code lives in the loading modal, so I'll fix both the same way. Nothing here needs a native call. Setting Capture to false on the control that holds capture (the sender panel here, the form itself in the modal) and passing a message built with Message.Create to DefWndProc keeps the same WM_NCLBUTTONDOWN and HT_CAPTION meaning inside WinForms. I still need to check that Mono's default window procedure starts a move for a caption hit. Once both call sites change, the DllImports can go. The LAMP.SS_MODEL using also looks unused, so I'll drop it.

The grid code relies on a comment that says column lookups ignore case. It asks for "kscc", "sido" and "sigungu" in lower case, but "AREA_CD" and "SIGUN_CD" in upper case. That is true of the .NET DataGridViewColumnCollection indexer, but Mono matches names case-sensitively, and the names come from whatever case the DataTable columns carry. I could try to match each literal to the database's case, but that ties the view to the driver. I'd rather lower-case every column Name right after binding each DataSource and then use lower-case literals everywhere. That means "area_cd" and "sigun_cd" now, and the comment has to say why.

Edge cases in the binding. dt_after can be null after a failed query. In that case grid 2 gets no DataSource and has no columns, so running the lower-casing loop over it does nothing. The existing column check after that still returns early, and the after labels keep their designer text. Only Name changes. HeaderText and DataPropertyName stay as they were, so the binding and the headers I set afterwards are unaffected. I should check for any other Columns["..."] lookups in the file further down, such as in the totals and difference code, that still use upper-case keys.

The SQL problem is in the inner query that groups the R subquery. It groups by link_id, scc_cd and sigungu_cd. The select list probably carries nx and ny without aggregating them, which a strict database rejects. Adding nx and ny to GROUP BY is the smallest fix that keeps the meaning, since those columns describe the grid cell of the row. One thing needs a look. If a single link, SCC and sigungu combination spans more than one cell, it now produces several rows where it used to produce one. The join on a.linkid = b.link_id would then fan out, so I need to confirm the data gives one cell per combination or that the outer sums are meant to be per cell. The ORDER BY can stay as it is.

Other files move in step. The loading modal drops its P/Invokes. It now sets isEnd when inventory_cd is "1", so whoever waits on it doesn't hang. Its zero literals in the TIRE, BREAK and ROAD unions get column aliases, so the result names line up across the UNION.

For testing, I want the view to open with both grids populated under Mono and Windows. Looking up "area_cd" and "sigun_cd" should hide those columns, and the KSCC header should read "SCC구분". When the after query fails, the view should return cleanly without exceptions. The before query should run against the real database and give the same totals as before, assuming one cell per group. Dragging the top panel should move the form on both runtimes.